Sometimes, after a player clicks the egg, it moves to a new position and then vanishes right away. A delayed hide left over from the previous click fires after the egg has already been shown again. The newly placed egg should stay visible until it is clicked.

When the animator is in the "ClickEgg" state, the update logic starts the "setActive" coroutine by name, which waits and then hides CloneEgg with SetActive(false). ChangePos picks a random entry from EggPos, moves CloneEgg there and re-activates it. If ChangePos runs while that wait is still pending, the coroutine carries on and hides the freshly shown egg. The existing comment already describes this race.

The smallest fix is for ChangePos to cancel the pending hide before repositioning, by calling StopCoroutine("setActive"). The string form matches how the coroutine is started by name. Stopping it when nothing is running does no harm. I could add a guard flag inside the coroutine, but cancelling at the point where the egg is re-shown is more direct. I'll update the comment to match. A test should click the egg, trigger ChangePos before the delay ends, and check that the egg is still active after the original delay has passed.